The external viewer reads glTF models as metres, but the rest of the viewer treats scene lengths as millimetres. Measures therefore show the wrong numbers. The base's 200 mm front edge should read 200 in mm and 0.2 in m. Other problems come with this:
- Removed measures and annotations leave their objects in the scene.
- The exploded-view slider does not run from "parts in place" upward.
- A page colour's reset button appears after a restart even for parts with no colour.
- Quitting throws errors.

Models should load at their real size, and the end-to-end tests should pin all of this down.

The measures test today draws a line ruler on the base from a plain click on "Base" and a second click at an offset of 40, -12. It expects the unit label to start at "m", then switches to mm and checks only the label. Nothing checks the measured values, so the metre/millimetre mismatch in the loader went unnoticed. The loader is now going to scale node translations, vertex positions and converter edge data by a thousand. With that, the default unit should read "mm" and the numbers become checkable. I'll write a small Labels helper that collects the TMP text under every RulerPreview. The test can then assert that the shaft–base ruler reads 91.7 and the base-edge ruler reads 200. After SetMeasureUnit m, they should read 0.1 and 0.2.

The line-mode clicks need new screen offsets, 200/44 and 40/80. Once the model is a thousand times larger, the camera frames it differently, and these points probably land on the base's front edge. I'm picking labels by index 0 and 2, which assumes FindObjectsOfType returns the rulers in creation order. That is a possible fragility. The rows and ruler-type assertions already fix the order of the animations, so a mismatch would show up clearly.

Removal is the second gap. The controller will call Kill on an animation before dropping it from the page's list, and that should tear down its scene objects. A check of the animation list alone would miss a leftover preview. So after OnClickOnResetRuler I'll assert that no RulerPreview remains, and after the annotation remove button that no AnnotationAnimation remains.

The cross-section and exploded checks depend on scale. With positions in millimetres, the exact Vector4 equality on _SectionPoint is too strict for float noise, so I'll compare with Vector3.Distance under 1e-3. The exploded slider now runs from 1, meaning parts in place, to 3. The old value of 0.5 is out of range, so I'll type 2 and expect the cover at twice its distance, with m_distance of 2. The comparison precision drops from 4 to 3 digits, because the larger magnitudes lose decimal places.

For the colour test, a restart before the reset step reopens the saved page. Clicking the Cover must then show no RenitializeButton under the colour panel, because the cover has no page colour. Clicking the Shaft must show the button, with the tiling scale field reading 1.5. Only then does reinitialize restore the original colour and leave no Material animation on the page.

The test then feeds "quit" through PlayerLoop.Run and expects no exceptions. Views destroyed after the controller still ask for ControlerExternalViewer.Instance. The getter now looks the object up only when it still exists, instead of calling GetComponent on a null result. Other tests also move to millimetre magnitudes: the editor's shaft height becomes 150, and the preview's cover heights become 5, 40 and 50. The VR laser's point spacing probably needs to grow as well so its arc still reaches across the room. The test scene setup needs to set the exploded slider's range too. Across these tests I want to pin down real lengths in both units, the absence of leftover scene objects after removal, the slider semantics, the conditional reset button, and a clean quit.